When a work item is created from an email, the add-in appends "Task <id>" to the mail's subject, but the change to the mail is never saved. It can be lost when the mail is closed or the session ends. The tagged subject should be saved so the mail keeps the link to its work item.

UpdateMailItem is the callback that runs when a work item dialog finishes. It looks up the mail in m_MailItems by key. If the id is non-empty and not "0", it sets Subject to the old subject plus " Task " plus the id. Then it deletes the temporary attachment folder and forgets the mail. Setting Subject on an Outlook MailItem only changes the in-memory copy and leaves it dirty. Nothing here calls Save, so the tag can be lost or leave the user with an unexpected save prompt. The fix is to call mailItem.Save() right after the subject is changed, inside the same condition. That way mails that get no tag (empty or "0" id) are not saved, and their state stays as it was.

Save can probably fail for items in read-only stores. That case still needs a look, but I'm keeping the call simple. I'll update the doc comment to say the mail is saved. In the add-in test that checks the subject gets " Task " plus the id, I'll also assert that mail.Saved is true after SaveAndClose.